The meter-frame decoding loops use different names for the same per-byte text: `tenth` here, and elsewhere `data1`/`data2`, `stringi`/`stringj`, and `spectrums` for the read buffer. `tenth` is especially misleading. It holds the byte's hex text, or its decimal text for bytes 1 and 9, and has nothing to do with tenths. Someone comparing the decoders, or checking how a field such as the clock or the function code is taken from a byte, has to translate names between near-identical code. I want one clear naming used everywhere, with decoding behaviour exactly as it is now.

This file has two copies of the frame decoder: one loop over `first_byte[i]` and one over `first[k]`. Each one declares `tenth` as `Convert.ToString` of the byte in base 16, and a separate `binary` string for the bit fields. A switch on the byte position then uses `tenth` in two ways. Positions 3, 4, 6 and 7 left-pad it to two characters to build the reading digit groups. Positions 10 through 14 copy it straight into `hr`, `min`, `sec`, `dat` and `month`. At positions 1 and 9 the same variable is overwritten with the plain decimal text of the byte, and its length picks how `fun_code`/`fun_coun` or `pre_rng`/`sub_pre_rng` are split.

Nothing here is broken. The problem is the name. `tenth` says nothing about what it holds, and the other decoders call the same thing `data1` or `stringi`. The sibling files are being moved to `byte_text` for the text and `binary` for the bit string. This file already uses `binary`, so I only need to rename `tenth` to `byte_text` in both loops for all the decoders to read the same way.

I thought about a bigger clean-up: split the variable into a hex string and a decimal string, since cases 1 and 9 reuse it with a different meaning. I'm not doing that here. It would change the shape of each switch and stop being a pure rename. It would also make this file differ from the sibling decoders, which keep one variable and reassign it the same way. A single neutral name fits both uses well enough, and the comments already explain that bytes 1 and 9 are read as decimal.

The main risk is scope. A rename has to catch every use in both loops, and `byte_text` must not collide with anything already in scope in either method. I still need to check that no field or outer local of that name exists. I also need to check that no other code refers to `tenth`, for example a class-level member that one of these loops was shadowing. In both loops the declaration sits inside the loop body, so each byte gets a fresh value. That means the decimal reassignment at positions 1 and 9 cannot leak into later positions, and the rename does not change that. The comment above the declaration in the first loop describes the variable's contents rather than its name, so it stays accurate without edits.

The work is mechanical but spans several places. There are the declaration, the four-way length checks and `Substring` calls in cases 1 and 9, the `PadLeft` calls in cases 3, 4, 6 and 7, the `else` branches that assign the whole text, and the five clock assignments. Both copies in this file need the same edits. The other decoders get their matching renames, including `spectrums` becoming `buffer` and `stringi`/`stringj` becoming `byte_text`/`binary` along with their comments. Afterwards I'll search for any leftover `tenth`, `data1`, `data2`, `stringi` or `stringj` in decoding code.

Since behaviour must not change, a test should feed the same raw frames through each decoder and compare every output field before and after. That covers the reading digit groups, the function code and counter (including the remap of code 11 to 4), the primary and secondary range, and the five clock strings. The frames should include a single-digit, a two-digit and a three-digit value at byte 1, and a single-digit, a two-digit and a three-digit value at byte 9, so every reachable length branch runs. At minimum, the project must build cleanly with no unresolved or shadowed names.